When the browser program is launched with saved credentials, a login or password that contains a double quote, a backslash before a quote, or a trailing backslash does not come back intact when the program reads its own command line. Both values, including spaces, should round-trip exactly, so that such users can sign in.

Today the opener wraps the login and password in plain quotes without escaping anything inside them. The parser drops the exe name, splits what is left on every single space, and takes the token after the last switch with its outer quotes trimmed. A value with a space therefore arrives only as its first word. A quote inside the password ends the quoted span early, and a trailing backslash escapes the closing quote. I will make both sides follow the Windows command-line rules. The opener escapes each inner quote with a backslash and doubles the backslashes that come before a quote or at the end. The parser splits only on spaces that fall outside quotes, and it unquotes by halving backslash runs, keeping a quote only when the run before it is odd. Quote-trimming alone, or splitting and then rejoining words, cannot recover these values.

A test should drive the real opener through a fake process starter. The same fake then feeds the captured command line to the parser. The test uses the login "anna lee" and a password with spaces, an embedded quote and a trailing backslash. It checks that both credentials match exactly, that the inactive flag is set, and that close is not.